When the Firebase sync client reconnects, a request sent afterwards gets answered more than once: duplicate "getSummary" command notifications appear under the node's notifications. After a reconnect, each request should be handled exactly once, so clients don't get repeated results.

The symptom points to ReConnect on FireSyncClient leaving the old listener for incoming requests active while it attaches a new one. A request written after the reconnect then fires both, and the service writes a "command" notification for "getSummary" twice. The fix probably belongs in the reconnect path. It should tear down or dispose the existing subscription before subscribing again, or it should guard against registering the same handler twice. Dropping duplicates downstream would only mask the leak, and handlers would keep piling up with every reconnect. I still need to check how the client tracks its subscriptions.

The test should pin down the observable count. It reconnects and waits briefly. Then it counts the existing command notifications named "getSummary", sends one request, waits again, and asserts the count grows by exactly one. Counting relative to the earlier total keeps it independent of notifications left by other tests on the shared fixture node.